The LDAP settings page for importing AD users loads the saved LDAP password back into the password box, so the stored value ends up in the markup sent to the browser. The password should no longer be sent to the page. Saving the other settings with the password box left blank should keep the existing password rather than wiping it.

When the page loads, the password TextBox gets the stored sys_ldap_pass through Attributes.Add("Value", …), probably because a password-mode box does not keep its Text. SaveSetting then passes textLDAPPass.Text straight to UtlDA.UpdServer. Dropping the prefill alone would break saving: the box would post back empty and UpdServer would overwrite the stored password with an empty string whenever someone changes only the interval or base DN. So SaveSetting needs a rule for a blank box: keep what is already stored. I could stash the old password in ViewState at load time, but that also travels to the client. Reading it again from the database at save time with UtlDA.GetLDAPInfo(sys_ldap_id) avoids that and uses the current stored value. I still need to check that GetLDAPInfo returns the sys_ldap_pass column.

Edge cases: if the lookup returns null, no tables or no rows, I fall back to the empty string and save that. A box holding only spaces is not treated as blank. One consequence is that this form can no longer set the password to empty. Tests should check three things: saving with a blank box keeps the old password, saving with a new value replaces it, and the rendered page no longer contains the stored password.